The data manager's source-type enumeration stops at SPICA (73), with SAMPLE at 99. It has no values for several integrations that need to be selectable and stored, among them Azure Entra, CSV text import, Isonas, OpenPath, Meditech ADT and Time Watch API. Each of these needs a stable numeric identifier.

In modDataManagerEnums, the enum lists vendor integrations with explicit integer values. They run contiguously up to SPICA = 73, and SAMPLE sits apart at 99. Any code that tags a data manager with its source system can only pick one of these values. The new integrations (Azure Entra, CSData, CSV text import, Garrett IS2020, the generic SQL variants, Indala/OpenPath readers, Innometriks, Isonas, IS ITS, Keyscan cloud, MD5 Pardon Point, Meditech ADT, OpenPath, PassCheck, Time Watch API) have nothing to map to. I'll append them as 74 through 91 in alphabetical order.

I'm not renumbering anything, because these integers are probably persisted in configuration or a database, and shifting existing values would corrupt stored records. Keeping SAMPLE at 99 also matters, and 91 stays below it. Other code probably switches on this enum, such as name lookups, UI lists and import dispatch, and that code still needs a look so the new members are handled. A test should pin each new member's integer value and check that the existing values, including SAMPLE = 99, are unchanged.